A storage chest placed on the farm does nothing. It is a plain piece, so the farm gives it no unit, and interacting with it cannot open the storage screen. The chest should get its own storage, and the player's interact on it should open that storage under the chest's name.

CreateUnit in FarmModule switches on the farm item's FarmNormalItemType. It builds units for the machine kinds, such as DryingMachine, and for PlantingBox, which also takes the item's nutrient container. Any other kind is left with no unit. A chest is a FarmNormalItemType.Normal piece, so it falls through and has no Unit to hold its contents. The viewer for it, StorageCtr, casts its Unit to StorageUnit and dispatches "StorageUI" with that unit and the name from ItemNameId. That needs a StorageUnit to exist. The fix is to map Normal to a new StorageUnit in the same switch, and to update the doc comment so it says chests now get a unit.

One concern is that every Normal piece gets a StorageUnit, not only chests. I should probably check whether Normal covers other plain pieces that should not hold storage. StorageUnit also needs its ItemNameId set from the item, which still needs a look. A test should put a chest down from the bag in building mode, interact with it, and assert that the storage screen opens.